The crystal defect generator code no longer resolves `Math` to the .NET math class. Something else in the project now answers to that name, so `Math.Clamp`, `Math.Round`, `Math.Sqrt`, `Math.PI` and the other calls either fail to compile or risk binding to the wrong thing. The calls sit in the generator, the lattice helper and the scene code. Every one of them should reach the standard library again, and the numbers must come out exactly as before. Frame counts, Peierls snapping, fault widths, wall spacing and lattice geometry all depend on these calls.

In this file the unqualified `Math` does all the arithmetic. `Count` clamps `request.Frames` to 2..240 and falls back to `Math.Max(2, request.MaxAtomFrames / atoms)` when the atom-frame ceiling is hit. `Snap` rounds a position onto the column grid for Peierls valleys. The dissociation code builds the Shockley partials with `Math.Sqrt(3)` and the ribbon width with `Math.PI`. The twin and wall code uses `Math.Floor`, `Math.Ceiling` and `Math.Round` to pick layers and plane positions. The lattice and scene classes lean on the same name for cell geometry, wrapping and the elastic displacement field.

The trouble is name lookup, not the formulas. C# looks for a simple name through the enclosing namespaces before it looks at `using` directives. So a namespace or type called `Math` somewhere in the project's namespace chain shadows `System.Math`. That is probably what happened here. After that, `Math.Clamp` looks for a `Clamp` member on the wrong symbol and the build breaks. Or, worse, it could bind to a lookalike with different semantics.

There are a few ways out. I could rename whatever now owns `Math`, but it is probably a deliberate part of the project and other code may depend on it. I could add a `using Math = System.Math;` alias to each file, or a global alias. But an alias named like the shadowing symbol can itself clash or confuse, and it hides where the call really goes. Writing `System.Math` at every call site is noisier, but it leaves nothing to resolve. It also keeps working no matter what `Math` means later, and a reader sees the target directly. I apply it uniformly, in lambdas, expression-bodied members and static helpers alike, so no bare `Math` is left to break the build again.

The fix has to change nothing about behaviour, so I check the overloads. `System.Math.Max(2, request.MaxAtomFrames / atoms)` still sees the same argument types, so it picks the same overload before the `(int)` cast. `System.Math.Round` keeps its default midpoint handling, so `Snap`, the wall plane offsets and `BoundarySpacingCells` round exactly as before. `Clamp` bounds stay 2..240 for frames, 1..20 for jumps, 3..8 for twin layers and 2..9 for dislocations. The `(int)System.Math.Ceiling(2.5 * spacing + 2)` cell count and the `(int)progress` step selection also keep their current form. Any `Math` inside string literals or comments needs no change.

Beyond this file, the same qualification has to go into the generator's other partial file, the lattice constructor and helpers (`Cos`, `Wrap`, `Periodic`, `NeighbourVectors`, `InPlaneTranslation`) and the scene's `Spacings` and `AddLine`. The rest of the project probably needs a search too, for any remaining bare `Math.` that sits under the same shadowing namespace.

The first test is simply that the project compiles. After that, I want assertions that fail if a call ever bound elsewhere. `BoundarySpacingCells` and `QuantizedBoundaryAngle` should return their known values for a few angles. The frame count should be capped when atoms times frames exceeds `MaxAtomFrames`. A Peierls-snapped core should land on a column centre. The lattice basis for a simple cubic or hexagonal cell should come out as expected. A generated scene's atom positions should match a stored reference within a tight tolerance.